When a report is printed from the entity purchase-order reports screen, the busy indicator does not stay accurate. On a clean run it clears as soon as the request is queued, not when the report comes back. When the finished report then arrives, the busy count is decremented a second time. The "no report found" path over-releases as well. The screen should stay busy until the queued report responds. Every path, including failures and cancellation, should end with the busy count back where it started, never below it.

PrintAsync adds a busy count before the report lookup. It removes that count right after GetReportLightByFilename returns, then adds one again before InitiateReportRequest. The finally block calls RemoveIsBusy unconditionally. On a clean run that last call releases the count that ReportCreated is meant to release, so the screen stops looking busy while the report is still being produced. When the response with the matching _reportRequestId arrives, RemoveIsBusy runs once more. The null-report branch has the same kind of imbalance: the count is already released after the lookup, and the finally releases again. The comment in the finally block describes the intended behaviour, not what the code does.

I want to track whether PrintAsync currently owns an outstanding busy count. A local flag starts true, becomes false once the lookup's count is released, and becomes true again around the queue call. After the call it stays true only if no request id came back, meaning nothing will ever answer through ReportCreated. The finally then releases only when the flag is set. This is simpler than restructuring the try block, and it covers exceptions and cancellation at either await. If the lookup throws, or the queue call throws, the flag is still true and the count is released. Any early exit between the two calls runs while no count is held, so nothing is released. I also need to correct the ReportCreated comment, which claims the finally always releases.

Tests should check the busy count at each outcome. A successful queue should leave the count at one until ReportCreated with the matching id brings it to zero. A null report, an empty or whitespace request id, and a cancellation during either call should each end at zero.